The export-to-XAD conversion has three problems. First, every conversion leaves its temporary working folder behind, so the temp area fills with leftover "ExportXadTemp" folders. Second, when the external DWG-to-GAD converter fails, the failure goes unnoticed and the item is not marked failed. Third, when the server rejects an upload, the log records only a type name and not what the server said. Temp folders should be cleaned up whether the conversion succeeds or fails, converter failures should mark the item failed, and the log should contain the server's response body.

Right now the conversion loop declares the temp folder inside the try block. It calls CreateTempPath, runs DwgTransToGad, copies files into the folder, and never deletes it on either path. DwgTransToGad starts the converter process and waits for it, but it ignores the exit code and never disposes the Process. So a failed conversion falls through as if it had worked. The upload failure branch logs response.Content?.ToString(). On an HttpContent that gives the type name, not the payload, which is why the log is useless.

I'll move the temp path variable above the try and delete the folder recursively in a finally block. I guard on null so that a failure inside CreateTempPath doesn't trigger a delete of nothing. I use finally rather than deleting at the end of the try, so that the catch path cleans up too. One caveat: if Directory.Delete throws inside finally, that exception escapes the loop's catch. I should check whether callers handle that, probably by checking whether files are still locked at that point. In DwgTransToGad I'll wrap the Process in using and throw when ExitCode is non-zero. The existing catch then marks the row Failed and logs the error. For the log line I'll await ReadAsStringAsync, which works because the enclosing method is already async.

The tests should check three things. After a successful conversion, the set of ExportXadTemp folders in the temp parent directory is unchanged. When a local listener answers with a refusal body, the row reads 转换失败 and ExportXad.log contains 上传转换失败： followed by that body.